The system parameters grid for 4.05 controllers has no light section, so light settings (sunrise, sunset, the spike settings, the signal relay and its timings, and the sensor flag) cannot be viewed or edited there. The section needs its own header and one row per setting, like the other sections. The Signal field also needs care: the controller stores a position in a list that starts with "no relay" and then the lights from LIGHT1. Showing that number as a relay code would name the wrong relay, so the grid must show the light relay the controller means.

SystemParameters builds its grid one section at a time through overridable subs such as UpdateWaterAndFeedSetInGrid. Each sub adds rows to the datagridTable, records its header row in header_rows_list, and writes four columns per row: the language label, the current value, a field key like "Sys_Light_Struct.Sunrise", and the row index. The lights structure exists on m_objSys_Light.m_structSysLight, but no sub turns it into rows, so the section is missing from the grid.

I'm adding an overridable UpdateLightSetInGrid with the same signature as the other section builders, so a later version's subclass can replace the layout. It adds a header row using Language("Sys_Param_Lights_Header") in upper case, with an empty second column. It then adds Sunrise, Sunset, SpikeDay, SpikeCycle, SpikeTime, SpikeAdd, Signal, SignalBefore, SignalDuring and Sensor in that order, each on its own row. Most rows follow the plain pattern and advance row_num through increase in the index column. The two combo rows write the index without advancing, then advance when calling define_grid_cell_combo, which registers the combo in combo_rows. Signal uses key "Sys_Light_Struct.Signal" with 4 as the second argument. Sensor uses "PP_Yes_No" with 1, and its cell shows Language("PP_Yes_No" & Sensor).

Signal needs conversion before display. The stored value is an index into a combo whose first entry is no relay and whose later entries are the lights starting at LIGHT1. I map 0 to 0 (Relays.NONE) and any other n to Relays.LIGHT1 + n - 1, then pass the result to GetRelayLanguageString. I considered changing the combo to hold real relay codes, but that would break agreement with what the controller stores. A display-side offset keeps the data as it is. In the same spirit as LightForFeedDays, which indexes its light relays relative to LIGHT1, the offset depends on the light relays being contiguous from LIGHT1 in the Relays enum.

There are some edge cases. A Signal value larger than the number of light relays would map past the lights into whatever code follows. Probably it is worth checking how GetRelayLanguageString handles that, and whether the value should be clamped. The combo_row_index and Decimal_row_index parameters are not used here, because none of these fields are decimal and the combos go through combo_rows. I'm keeping the parameters anyway so the signature matches the siblings.

Other places still need a look. The grid-building routine has to call UpdateLightSetInGrid in the right spot, or the section never appears. The path that writes grid edits back to the structure must reverse the Signal mapping, storing relay minus LIGHT1 plus 1, and 0 for no relay. Otherwise a save will corrupt the value. The combo source for "Sys_Light_Struct.Signal" must list no relay followed by the lights in the same order. The language keys for the header and each field must exist.

A test should check that Signal 0 shows the no-relay text, Signal 1 shows LIGHT1, and Signal 3 shows LIGHT1 plus two. It should also check that the header row index lands in header_rows_list and that row_num advances by eleven across the section. Sensor 0 and 1 should show the matching Yes/No strings, and both combo rows should be registered at the right row indices.